Files and buffers that begin with the UTF-32 little-endian byte order mark (FF FE 00 00) are detected as UTF-16 little-endian. Their text is then decoded wrongly. The mark should be recognised as UTF-32LE, and a plain FF FE mark should still mean UTF-16LE.

The branch in DetectEncodingType runs when the buffer is exactly two bytes long, or longer with Parse set. It tests FF FE first, so any longer buffer that starts with the UTF-32LE mark comes back as UTF16LE when Parse is set. The existing comment even states that UTF32LE is returned only when Parse is false and the length is exactly 4. The file-reading path in the IO code has the same flaw. There, later checks overwrite earlier ones, and no check exists for FF FE 00 00, so the result stays UTF-16.

I would rather not reorder the whole chain. Instead, inside that branch, I compare the first four bytes against Utf32LE before testing the two-byte marks, and only when the buffer is at least four bytes long. In the reader I keep the overwrite style and add a final UTF-32LE check. That check requires Read to have actually returned four bytes, so that zero bytes left in headBytes by a short file do not fake the mark. Both comments need updating.

The test should pin down both cases. An eight-byte buffer FF FE 00 00 41 00 00 00 should yield UTF32LE, and FF FE 41 00 should still yield UTF16LE.